In FlashTable's char-to-flash indexing loop, the local names mislead readers. The flag that marks a character's first occurrence in the string is called "isSameChar", which means the opposite of what it tracks. The list of flash file names is called "limit". Rename both so the loop reads correctly. Behaviour must stay exactly the same.

The loop walks each character of str and scans the earlier positions. It sets a flag to false when the character has appeared before. Only when the flag is still true does it look up or create the list in s_Char2Flash and append p_FlashFileName. So the flag is true exactly on a character's first occurrence, yet it is named isSameChar, which suggests the reverse. The list holds flash file names, not any kind of limit. I'll rename them to isFirstOccurrence and flashFileNames.

I'm not changing the logic, including the ContainsKey/Add pattern. A TryGetValue rewrite would be tidier, but it is a separate change. The existing comment about JSON key order deciding what InfoGet(char) returns depends on append order, which this leaves alone. Both names are locals, so nothing outside the method is affected. Existing tests on s_Char2Flash contents and InfoGet results should pass unchanged, including strings with repeated characters.